Once an XMLHandler has rejected one bad manifest, the same instance refuses every later manifest, even a valid one. A missing manifest file is also reported as a format error. Each manifest should be judged on its own, and a missing file should be reported as not found.

In GetManifestInformation, the validateResult flag starts true. The validation handler sets it to false, and nothing sets it back. The flag is checked as soon as the validating reader is created, before any content is read, so it only reflects earlier calls. Errors in the current file are thrown by the reader itself. After one failure, every later call on that instance is refused. The existing test hides this because it builds a new XMLHandler for each path. I will reset the flag at the start of each call instead of telling callers to make a fresh handler. The missing-file branch throws a plain Exception, and the current test expects ErrorInManifestFormat for it. I will throw FileNotFoundException with the path instead. I still need to check that the catch blocks map that exception to ManifestFileOperationResult.FileNotFound rather than to the format error.

The test should reuse one handler across the malformed and non-XML manifests and expect ErrorInManifestFormat for each. It should then confirm that a valid manifest on the same handler still succeeds. Finally, the nonexistent path on that handler should throw and set FileNotFound.